The form in the QUADEDOR.Mda namespace still sets its input controls (transport group and dealer lookups, the sale-area and limit-type combos, and the dealer/transport-group mode selector) to an edit mode from the SOLRIFEN control library that other screens are moving away from. These should use the same editable mode the other screens are adopting, so that every screen behaves consistently and keeps building against the current control library. The controls should still accept user input on this screen as they do today. Nothing else about the form's layout or behaviour should change.

Right now the form's initialization code gives five controls the EditMode value SOLRIFEN.UI.UserControls.ControlEditMode.Edit: qsTransGroupCode, qsDealerCode, cobSaleArea, rbSelectedMode and cobvLimittype. None of them is display-only, since DisplayOnly is false on each, so the intent is clearly that the user can change them on this screen.

The same move is happening across many other forms. Screens in SalPlan, SPA01, Alderel and SVC04 go from ControlEditMode.Edit to ControlEditMode.AnyEdit, and one Jalrivia screen goes from ControlEditMode.Editable to AnyEdit. That looks like the control library is folding its editable modes into a single AnyEdit value. If Edit is being retired or renamed, this form will probably stop compiling or lose its intended behaviour, so I need to move it along with the rest. I still need to check the ControlEditMode enum to see whether Edit survives at all, but matching the other screens is right either way.

I'm editing the designer-generated assignments by hand instead of reopening the form in the Visual Studio designer. A designer round-trip could reserialize unrelated properties such as sizes, tab order or label text, and that would make this change hard to review. The change is a one-for-one swap of the enum member on each of the five controls. Everything else stays untouched, including ControlDataCol, ControlLabel, DropDwonStyle, LabelWidth, LanguageColumn and the radio item language codes. Some other files also move validType from NotChanged to DefaultValidate, or from Date to DateTimeValidate. None of the controls in this file set validType in the lines I'm touching, so I don't need that here, but I should look over the rest of this form for any remaining old-style enum members.

The edge cases are the different control kinds sharing the one enum. The combos are DropDownList, the lookups have ImeMode Disable, and rbSelectedMode is a radio selector. Each has to stay editable under AnyEdit, and I should check how the library applies AnyEdit to a radio group and a DropDownList combo in case it behaves differently from the old mode. I also want to make sure no code-behind in this form compares EditMode against ControlEditMode.Edit or switches modes at runtime, because such checks would need the same update. Beyond the files already moving, I'll search the solution for any remaining uses of ControlEditMode.Edit and ControlEditMode.Editable.

For verification, the project should build against the current control library. Then I'll open this form and confirm that all five controls accept input. That means picking a dealer or transport group, choosing a sale area and limit type, and switching between the Dealer and TransGroup selection modes, with lookup validation ("*Not find") still reporting errors as before.